The OBS helper classes hold their `ObsConfig` instance in a field named `ossConfig`. That name is a leftover from a different storage service and misleads anyone reading the Huawei OBS code. The field should be named after OBS in both the bucket and object helpers, with no change in behaviour.

In this bucket operations class, a private field `ossConfig` holds a fresh `ObsConfig`. The bucket-creation and bucket-existence methods read `AccessKeyId`, `SecretAccessKey` and `Endpoint` from it to build an `ObsClient`. `ObjectOperations` has the same field, and its upload methods also assign `BucketName` on it before building the client. The "oss" prefix doesn't fit a class that only talks to OBS. I'll rename the field to `obsConfig` in both classes so the name matches its type and the service.

This is a pure rename of private fields. Every reference sits inside its own class, so nothing outside should break, though I'll still search the project for any stray `ossConfig` uses. The doc comment warns that `BucketName` is overwritten on each call, and that behaviour stays as it is. No new test is needed. The existing bucket and upload paths only need to build and behave exactly as before.